The shared data-definition interface now uses one set of member names for both tables and views: a field collection called DataFields and a name called TableOrViewName. The view classes in this file still bind their field list and view name to the old interface members, so the project no longer builds. They need to satisfy the reworked interface and keep working as database views, exactly as they do today. Separately, the last view in the file needs a typed list of its column names, so callers stop hard-coding column strings like other schema classes now can.

Each view class in this file implements two interfaces: IClsDatabaseView and Unique.Utilities.IClsDataDefinition. Today ViewFields is declared as implementing IClsDataDefinition.ViewFields, and ViewName implements only IClsDatabaseView.ViewName. The interface has been reshaped so that tables and views share member names. The table side, for example VendorInvoiceImportedCharge, now maps TableName to TableOrViewName and DBFields to DataFields. Its Description and VisibleToUser no longer implement the interface. IClsDataDefinition.ViewFields no longer exists and TableOrViewName has no implementer here, so every view in this file fails to compile.

The fix is to point each view's ViewFields at both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and each ViewName at both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. VB lets one member satisfy several interface members through a comma-separated Implements clause. I could add separate DataFields and TableOrViewName properties that forward to the existing ones, but that adds more code for no benefit. It also tempts someone to give the forwarding property its own cache. ViewFields already builds m_DbFields once with GetFields and returns the same instance. If one member serves both interfaces, callers reach that single cached collection whichever interface they use. The other schema files in this change take the same approach, so the views stay consistent.

CreateViewSelectQueryText already implements IClsDatabaseView.CreateViewSelectQueryText in this file, so its binding stays as it is. Another file had to move that property off IClsDataDefinition, but I only touch whitespace on the continuation line here. GetMetaProperties still implements IClsDataDefinition.GetMetaProperties in each class. I write the qualifier fully as Unique.Utilities on the GetMetaProperties clauses and the later views' members, though the first view's ViewFields and ViewName clauses use the shorter Utilities. That change is cosmetic and changes nothing about what gets bound.

For the last view, the one whose meta properties list only the Subscribers action class, I add a public enumeration of its column names. It covers the billing period and vendor invoice GUIDs, the call and cost columns, the ten Vendor_Charge_Miscellaneous columns, the customer code and vendor name, and the invoice and release dates. Other schema classes are gaining the same kind of enumeration, so callers can write a column name as a typed member and not as a string. The important edge case is spelling. Each member name has to match the DBField name that GetFields produces exactly, including underscores and casing such as Data_Usage_In_KB. Otherwise a lookup by enum name quietly finds nothing. I still need to check each one against GetFields. I should not assume the enum's order or its numeric values mean anything, such as an ordinal position in the collection, unless GetFields is checked to match.

Outside this file, any caller that reads IClsDataDefinition.ViewFields, DBFields or TableName through the interface probably needs to move to DataFields and TableOrViewName. Code that checks the removed Description or VisibleToUser through the interface will also break. I need to search the solution for those calls, because this file alone won't reveal them.

A test should first confirm that the project compiles. Next, for each view here, casting the instance to IClsDataDefinition and reading DataFields should return the same object reference as casting to IClsDatabaseView and reading ViewFields. TableOrViewName should equal ViewName and ViewNameShared. GetMetaProperties should still report Subscribers. For the new enumeration, I'd iterate its names and assert that each one resolves to a field in the view's ViewFields collection. That catches typos and columns that drift apart over time.